Under Mono, typing text that does not parse (such as "0.1a") into a unit field of the capacity calculation window can change the grid's capacity options instead of leaving the previous value. It should keep the value, as on Windows, so a typo cannot quietly alter calculation settings.

The unit fields are bound with formatting, and on Windows a text that fails to parse leaves the source value alone. Mono drops the formatting the bindings were made with, so an unparseable entry is probably not rejected the same way. My plan is for SubForm and DetailForm to restore that formatting in OnLoad, next to FollowNestedBindings, through an EnableFormatting helper. The capacity calculation window is a special case because it binds its fields before it loads. It also sets its unit bindings in SetDatabindingUnits. So I also call EnableFormatting right after that call, so the bindings it sets up there get the formatting back too. Whether SetDatabindingUnits runs again later and replaces bindings still needs a look.

The test shows the form, which triggers its load. It reads ConnectivityTolerance.m from the grid's CapacityOptions. Then it types "0.1a" into toleranceTextBox and asserts that the value is unchanged. The test does not count on Mono: on Windows the same check should pass.